The toolbar buttons in the project font resources window (new font, remove font, import font, import from bitmaps, rename library, export as bitmap) take their icons from an images resource scoped to the font resources area. The project image resources window takes its icons from yet another place. These icons belong to one shared images resource for the whole application, at the application's root namespace. Both windows should use it, so the designer files resolve, the project builds, and every resource window shows the same icons from a single maintained set.

Right now the font resources designer sets each button's Image from `global::Dorrador.App.UnicView.AD.UnicViewAD.ProjectFontResources.Images`, reading Add, Trash, import_dzk, import_bmp, Edit and export_bmp. The image resources designer and its viewer code get Add, Trash, Sort_Ascending and Sort_Descending from `Resources_AD.Images`. So the same kind of icon is looked up through two different resource classes. The font window points at a class inside its own feature namespace.

The icons are meant to live in one images resource directly under `Dorrador.App.UnicView.AD.UnicViewAD`. That resource is probably being consolidated elsewhere in this work. Once it is, the per-feature class path no longer fits, and these references either break the build or pull from a copy that can drift out of sync. The fix is to point every button at `global::Dorrador.App.UnicView.AD.UnicViewAD.Images`. I'll do this for the six font buttons and for the image viewer's add, remove and sort buttons, including the code-behind that swaps the sort icon when the order flips.

I'm keeping the fully qualified `global::` form rather than adding a using directive and writing plain `Images`. This file sits inside the `ProjectFontResources` namespace. A bare `Images` could bind to a nested type or namespace of the same name before it reaches the root one. The global prefix removes that ambiguity. It is also what the WinForms designer emits, so the next time someone opens the form in the designer, the regenerated code should match. For that to hold, the shared resource's generated class must really be in the root namespace. Otherwise the designer will write a different path back over my edit. I need to check that.

One edge case is resource names. Every name the two windows use must exist with the same spelling in the shared resource: Add, Trash, import_dzk, import_bmp, Edit, export_bmp, Sort_Ascending and Sort_Descending. A missing entry fails to compile as an unknown property, which is easy to spot. An entry that exists but holds a different picture would compile fine and only show up visually. I'll also search the whole project for any other use of `ProjectFontResources.Images` or `Resources_AD.Images` and move those too. The old per-feature resource files should only be removed once nothing refers to them any more.

This designer file itself needs nothing else. ApplyResources, the tooltips and UseVisualStyleBackColor stay exactly as they are, and only the image source changes. The image resources window is being touched at the same time. Its add-image menu item gains a Click handler wired to `btnAddImage_Click`, and its viewer constructor takes the dialog buttons as `params`. I'm not changing those here, but the form they live on needs to build and open cleanly after the move.

For a test, I want to construct the font resources form and the image resources viewer, then check that every button mentioned above ends up with a non-null Image. The image viewer's sort button also needs a non-null BackgroundImage, both before and after toggling the sort order. Generated resource getters usually hand back a fresh bitmap on each access. So the test should check presence and perhaps pixel size, not reference equality with the resource property. Beyond that, a plain build is the main guard, since any leftover old path will fail to compile.